Across the PhoneInterface data methods, empty dictionaries and lists come from indirect helper calls such as SingletonHolder0332.CreateDictionary. That makes the code harder to read and trace. Result collections should be built in the plain, standard way, with the returned data left unchanged.

In ZENMEFENGetAPARCheckBillDataOfATypeBill, the result dictionary r_Dictionary comes from SingletonHolder0332.CreateDictionary(). The method fills it from the query results and returns it. The helper only hides what is a plain empty Dictionary<string, object>, so the reader has to leave the method to check it. I could keep the helper or make it a thin wrapper. But wrapping standard construction adds no value, so I construct the dictionary directly with new Dictionary<string, object>(). The one thing to check first is that CreateDictionary really returns a fresh empty dictionary each call, with no shared instance and no special comparer. If it shares an instance across calls, callers would currently see cross-request state, and replacing it changes behaviour.

The same pattern shows up in many sibling methods and should be handled together. That includes list creation, the AddItem and GetLength wrappers, and a ToInt call on GetGridMergeStatus that becomes a plain Length. Each of those needs its own check that the plain form gives the same value. A test should call this method and assert that the returned dictionary has the same keys and values as before. It should also assert that two calls return separate instances.